The names of the FSS document statuses are inconsistent. They mix English words, transliterated Russian and prefixes like "St". This makes the mapping of the OKVED-confirmation claim statuses hard to read. The claim statuses should map onto clear, consistently named members that separate claim outcomes from request-processing states.

This switch converts an enumOKVEDStatus value into a DocumentFssStatus. Today it returns generic members: Registered, Confirmed, Canceled, Rejected and Send. The request-status mapping nearby uses names such as ReadyToProcess and ProcessedError. Elsewhere the code uses transliterations like NeNajden and StRightResultError. The enum is being renamed into consistent groups, so the old generic names here have to follow. Otherwise this file stops compiling.

I'll map REGISTERED to ReqRegistered, because it mirrors the REGISTERED entry in the request-status switch, and I'll prefix the other claim outcomes with Okved. The default branch still throws on any unlisted value, so that behaviour doesn't change. The stored integer values behind the renamed members probably need a check against existing FSS_STATUS data. A test should pin each enumOKVEDStatus value to its new member and confirm that an unknown value still throws.